When the wallpaper app runs as a 64-bit process, video playback fails. It always loads native libvlc from libvlc\win-x86 beside the entry assembly, and a 64-bit process cannot use those 32-bit binaries. Native libvlc should load from the folder that matches the process bitness wherever it is used.

Right now this window's constructor builds the libvlc directory as applicationPath\libvlc\win-x86. It then hands that to VlcVideoSourceProvider.CreatePlayer with "--no-audio" and "--input-repeat=10". A 64-bit process cannot load 32-bit native DLLs, so on x64 the player fails to initialise. VideoLAN.LibVLC.Windows probably deploys both win-x86 and win-x64 folders, so the fix is to choose the folder at runtime with Environment.Is64BitProcess rather than hard-coding either one. Is64BitProcess is the right check instead of Is64BitOperatingSystem, because a 32-bit process on a 64-bit OS still needs win-x86. I'll update the comment to match.

The same hard-coded path also lives in a view and in the ExtractFrame helper, so I change those the same way. A shared helper would be tidier, but three one-line call sites are fine. A test should confirm the directory resolves to win-x64 under a 64-bit process and win-x86 under 32-bit, and that the folder actually exists in the build output.